The document backup service changes its in-memory backup table from background threads. Saving a backup and removing orphaned backups both do this, so it can race with other code that reads or writes the same table on the calling thread. File work may stay in the background, but every change to in-memory state should happen back on the caller's context. Success and failure behaviour should stay the same.

Right now `RemoveOrphansAsync` hands its whole loop to `Task.Run`. Inside that lambda it deletes each orphan's file and calls `_documents.Remove(guid)` on a thread-pool thread. The save path has a similar problem: it awaits `WriteAllTextAsync` with `ConfigureAwait(false)`, so the file move and the in-memory update that follows run on whatever thread finished the write. `_documents` is probably a plain dictionary owned by the caller's context. The orphan collection already avoids mutating it during enumeration, which points to single-threaded ownership. That makes these off-thread writes a real race.

I could add a lock or switch to a concurrent dictionary, but that adds synchronization everywhere the table is touched. It's simpler to keep mutations on the caller's context. In the save path I drop `ConfigureAwait(false)` so the continuation resumes there. The move then runs on that context too, which seems acceptable. In `RemoveOrphansAsync` I make the method async and let the lambda record only the guids whose file delete succeeded, in a local list. After the await, I remove those guids from `_documents`. The list is written only inside the task and read only after awaiting it, so no extra locking is needed.

The existing retry rule stays intact: a failed delete never lands in the list, so its entry remains in memory for a later call. The empty-orphans early return becomes a plain return. Tests should run under a single-threaded synchronization context. They should assert that orphans whose delete succeeds are gone after the await and that a failing delete keeps its entry.